The events manager in the alarms engine still logs with the old level constants: `LOG_ERROR` for failures and `ALL` for routine "written to disk" and "written to database" traces. The runtime logger is moving to a per-message severity classification, so this file should follow. Failures should be logged as errors. The routine traces should be logged as debug messages rather than at a catch-all level that says nothing about how important the message is. Logging behaviour should otherwise stay as it is, so operators filtering the runtime log by severity get consistent results from this component.

Every `RuntimeLogger.Log` call in this class passes a `LogLevel` value as its first argument, always with `RuntimeSource.APP`. Two values are used. `LogLevel.LOG_ERROR` goes with the catch blocks: in `AssembleFilename`, `WriteHistoryItemOnDisk`, `WriteEventItemOnDatabase`, `getAlarmDataFromFile`, and the redundancy-file merge. It is also used for the non-exception failures, which are a missing database connection string and a `databaseManager.SaveItem` call that returns false. `LogLevel.ALL` is used for the two success traces built from `StringTable.EventsManager_DebugLog_Disk` and `StringTable.EventsManager_DebugLog_Database`.

The trouble is that these values mix two ideas. `ALL` reads like a verbosity threshold, not a description of one message, yet it tags individual debug traces. The logger is being reworked so that callers state what kind of message they are emitting through `LogLevel.MessageSeverity`. Filtering then belongs to the logger configuration instead of being implied by the call site. This class is one of the callers that has to move over.

The mapping is simple. Every `LOG_ERROR` becomes `MessageSeverity.Error`. The two `ALL` traces become `MessageSeverity.Debug`, because their string table keys are literally named `DebugLog`. I considered `Info` for the success traces, but these fire once per event item written. At a higher severity they would probably flood a production log, and the resource names make the intent clear. The database error that uses `EventsManager_DebugLog_Database_Error` keeps error severity despite its key name: it reports a failed save, and it was already logged as an error.

Only the severity argument changes. The message arguments and the exception overloads stay as they are. The control flow around these calls also stays the same. `AssembleFilename` still resets `filename` to `String.Empty` after logging. An empty `ProjectSettingsHandler.DatabaseConnection` still means the item is dropped with an error log, not queued. The `finally` blocks are unaffected.

One behavioural point needs checking. Whether a `Debug` message is emitted at the default log configuration depends on how the new logger filters. If `ALL` used to make these traces appear unconditionally, they may now appear only when debug verbosity is enabled. That is probably the intended result, but the logger's filtering should be confirmed. The old constants are presumably being retired, so every other caller of `RuntimeLogger.Log` in the project needs the same conversion to keep the build green. I will search the whole solution for `LogLevel.LOG_ERROR`, `LogLevel.ALL` and any other old members. A related interface adjustment lands alongside, giving the alarm item's `GroupString` a setter, and its implementers will need to compile against it.

For tests, a fake or capturing logger can pin down the severity per path. A successful disk write should log exactly one `Debug` message with the formatted disk text. A successful `SaveItem` should log one `Debug` message. A failed `SaveItem` should log an `Error` that includes `databaseManager.ConnectionError`, or `StringTable.Database_Connection_Error` when that is empty. A missing connection string should produce an `Error` and no save attempt. A forced exception in `AssembleFilename` should log an `Error` and return an empty filename.